Study notifications and archive records sometimes come out with empty panoramic CPR and raw NPY links even though the photo manifest lists those files. This happens when a manifest entry has no download URL filled in. When the file is present but its URL is missing, consumers should still get a usable link to it. It should point at the study's photos endpoint by file name. A file that is absent from the manifest should still give an empty link.

Today FindPhotoUrl looks up the first manifest photo whose FileType matches, for example "panoramic_cpr" or "panoramic_raw_npy", and returns its DownloadUrl, or an empty string. If the entry exists but DownloadUrl is blank, or null, which the `?? string.Empty` also absorbs, the caller gets the same empty string as when there is no file at all. So a ready panoramic looks missing in both the study notification and the archive record. The manifest still gives the FileName, so I can build the path the API serves, /api/studies/{uid}/photos/{fileName}. That needs the study instance UID, so I pass it as a new first parameter.

I'm keeping the fallback inside the shared helper rather than patching each caller. BuildStudyNotification and StudyArchiveService both call it, and both must give the same result. Both callers change to pass the UID: `uid` in the builder and `studyInstanceUid` in the archive service. A null manifest, null Photos or no matching type still yields empty. A whitespace-only DownloadUrl is treated as missing, and a non-blank one is returned unchanged. I should still check whether FileName can ever be empty, and whether it needs escaping. Tests should cover three cases: a populated URL passes through, a blank URL falls back to the built path with the UID and file name, and a missing entry gives an empty string.